Assigning a wrapped list to a slice of itself gives wrong results from Python. A negative step reverses the whole list, and any other step does nothing, whatever the start, length and step are. Self-assignment should behave like assignment from any other sequence, so Python slice semantics hold.

When `src_m2` is the same object as `m`, the slice-assignment path never enumerates the source, because writing into a `List<DefectOutput>` while enumerating it would throw. It special-cases instead. A negative `step` calls `m.Reverse()`, and anything else writes each element back to its own slot. `start`, `length` and `step` are otherwise ignored. So a partial slice with a negative step such as `a[1:4:-1]`-style assignments reverses too much, and `a[2:] = a` does nothing instead of growing or replacing.

The clean fix is to snapshot `m` into a new list and let it fall through the normal enumeration path. That means dropping the `else` so the general block always runs, with the copy as its source. The wrapper classes for the other element types have the same branch and all need the same change. Some of them also have an early `return 1` that has to go.

Tests should cover a full reverse, a partial extended slice with a negative step, and a non-extended self-slice that changes the length. Each should be compared with Python's behaviour on a plain list.